The wave pick-task processor has no step that actually turns a wave's orders into pick tasks by the configured task rule. The rule, its details and the supporting pieces exist: the repositories, detail filters, data-set processing, relay merging and container splitting. Nothing runs them in sequence, so generating tasks for a wave yields no tasks. The processor should produce the pick tasks for the given orders by following the active rule details in their execution order. It should also record which details supplied lines and mark the used lines as tasked, so they are not picked up twice.

The processor already holds what it needs. It has the cached rule data (cacheTaskRuleData), the unity container, the order ids, an optional detailFilter and detailDataSetProcess, and the public DataUsingDetails list with its private setter. It also has private helpers, including CreatePickTask and CheckDataUsingDetailsExist, plus Validate. What is missing is the public entry that drives them. I'm adding an Exceute method, spelled to match the detailDataSetProcess?.Exceute call it makes, that returns the created wave_pick_task list.

The flow goes like this. Validate first. Resolve the rule, and build the detail process from DetailProcessFactory for that rule. Then walk the details whose IS_ACTIVE is not "N", ordered by EXECUTE_SEQ_NO. For each detail:
- Build a repository from WavePickTaskRepositoryFactory, Init it with the detail and the orders, and run its SQL through CrudRepositoryBase.SqlQuery.
- Let detailProcess.FilterDetails drop lines that already have tasks, then apply detailFilter if it is set.
- Skip the detail if nothing is left.
- Otherwise run the data-set process and record the detail in DataUsingDetails.
- Group the lines by a key from CommonMethod.GenerateUniqueKey over the TASK_DIMENSION fields, and relay-merge the groups with MergeGroupDataProcess.
- Split each group and pass the result to CreatePickTask.
- Mark the lines as tasked through SetCreateTasked.

Marking inside the loop matters. A later detail's query could return the same lines again, and FilterDetails is expected to exclude already-tasked ones. That relies on SetCreateTasked being visible to the next query, which probably holds within the same context, but it needs a look.

For the split I pick TaskSplitStrategyByNone when TASK_CONTAINER_RULE_ID is empty and TaskSplitStrategyByContainerRule otherwise. I'd rather not try one strategy that handles a missing container rule itself, because the two existing strategy classes already encode that choice. I rebuild the repository for each detail instead of sharing one, because Init binds it to a single detail. TASK_DIMENSION may be null or carry empty entries, so I default it to an empty string and split with RemoveEmptyEntries. With no dimensions every line falls into one group. CheckDataUsingDetailsExist runs after the loop and will presumably raise an error when no detail produced lines.

Tests should cover these cases:
- Inactive details are skipped.
- Details run in EXECUTE_SEQ_NO order.
- A detail whose lines are all filtered out adds nothing to DataUsingDetails.
- Grouping follows the dimension fields.
- A container rule id switches the split strategy.
- Lines tasked by an earlier detail are not tasked again by a later one.
- With no usable detail, the CheckDataUsingDetailsExist outcome is reached.